A CEM certificate request for an issuer whose name carries a state component (for example "CN=CEM CA, O=Acme, ST=California, C=US") is not reliably matched and saved. A request like this should be found and written to file, with a result of 8, as other issuer shapes already are. It also needs a test that covers this case.

The existing tests build a certificate with AsTestCerts.Make and wrap it in a BdP item with id 9, the DER bytes and the "*" selector. They add the item to a BdJ request, round-trip it through w() and n(), and call S with a temp .cer path. A result of 8 from H() means the certificate was found and saved. Neighbouring cases already cover awkward issuer names, such as a comma escaped inside the O value. No case covers an ST attribute. Name formatting differs across platforms, for example "ST=" versus "S=", and that is probably where the issuer comparison breaks. The fix belongs in whatever normalises or compares issuer names. I still need to look at that code.

A parallel async test for the JJv/JJa classes should get the same case, so both implementations are tested the same way. The test should check three things. The issuer includes ST, the returned code is 8, and a fresh temp file path is used each run so runs do not collide. I keep the shape of the existing tests so the new cases read alongside them.